The tutorial hint flow has no test in the event-chain rules tests. Two paths are at risk. A hint marked to use arrows should bring up the pointer panel with one arrow per configured position while it is the current hint. A hint spoken by a character should show a dialogue bubble inside a modal, anchored at that character's portrait, and it should type out its text. Both kinds should close cleanly when ended. A regression in either would silently break onboarding, so the behaviour needs pinning with a game-level test.

The existing tests in this class boot the game, start a new game with a named player, and drive systems through PlayerHands and GameHost. They then assert on the state that results, as the deposit test does with bells. Nothing yet exercises TutorialTextObject. Its fields usesArrow, arrowPos_l, arrowRot_l and npcSayingIt decide whether UI_TutorialPointer or UI_DialogueBubble_WithinModal appears. ShowIfNotShowing and End drive its lifecycle. I want a single test that covers both routes and the handoff between them.

I sequence the hints in a coroutine started on WorldManager.I(), so they run on game time and not synchronously inside the test. That needs System.Collections for IEnumerator. The coroutine does five things in order. It yields one frame, shows the arrow hint, and waits a second. It then ends the arrow hint and shows the speaker hint. While the arrow hint is up, I wait for the pointer panel and run half a second. I assert that pointersList holds two items, matching the two positions, and that the canvas group alpha is 1. Next I wait for the bubble and let RunUntil wait for the scrolling text to complete, with 600 as the bound. I check that the final text equals "Welcome to town!" and that customHk is the same object as tinstle's UINPC mouth. That proves it is anchored at the speaker's portrait. By then the pointer's alpha should be 0, which shows the arrow hint really hid when it was ended. The arrow hint uses NPCName.nobody so it never opens a bubble of its own.

Finally I end the spoken hint and wait for UI_DialogueBubble_WithinModal.instance to go null, which proves it closes. I finish with AssertNoErrors so that no logged exception slips past during show, swap or teardown.